The loops that build the selected maker and department code lists first compute an upper bound into a separate local variable and then compare with an inclusive test. This reads like converted VB and hides the real bound. The aim is a plainer loop with the same behaviour, matching the tidy-up of leftover locals and null assignments elsewhere in the project.

Right now both loops assign withBlock.mintmaker_Max - 1 (and mintBumon_Max - 1) to a local loopTo, then run lngIndex from 0 while lngIndex <= loopTo. For integer counts, "<= Max - 1" is the same as "< Max", so I can compare against the field directly and drop loopTo. The scanned range stays the first Max entries of mudtmaker_SET and mudtBUMON_SET, which is what the comment already says. One difference is that the bound is now read on every pass and not once. Nothing in the loop body writes mintmaker_Max or mintBumon_Max, so this should not matter. When Max is 0, neither form runs the body.

The body stays as it is: the blnSEL and blnBSEL checks and the " , " prefixed Strings.Format concatenation. A test should take a handful of selected and unselected entries, including Max of 0 and an entry that is selected but sits at index Max or beyond. It should check that the resulting strings match what the code builds today.